With the EVP physics option, the bus ignores the gear selector and the engine state. If you press the accelerator in N, or with the engine off, the bus still drives. In R it goes forward. The horn key does nothing. When you steer with a wheel or the keyboard, the bus's turn signals never see the steering, because only the on-screen controls publish it. The EVP input should respect N/D/R and the engine, reverse in R, sound the horn while the horn button is held, and share the physical steering value so the turn signals can use it.

Today VehicleStandardInputCyvevia.Update reads steering through LeVolante. It reads throttle and brake through EixoOuBotao, and takes the handbrake from scriptOnibus.freioDeMaoAtivado. All of this goes straight to the VehicleController. Nothing looks at scriptOnibus.NDR or scriptOnibus.motorLigado, so the throttle reaches the wheels whatever gear is selected. The horn button is never read. CyveviaMobileControls.inputVolante is only read here, never written. So when the player uses a joystick or the keyboard, that shared value keeps whatever the screen controls last set. The onibus probably reads it for the turn signals, so they never react to physical steering.

I'll gate the throttle in Update, after reading the input and before handing it to the target. If the engine is off or NDR is 0, the throttle becomes 0. If NDR is 2, I negate it so the controller drives backward. That keeps the gear logic next to the input, and the EVP controller stays unaware of the bus. The alternative would be a change inside VehicleController, and that component is generic. The handbrake keeps coming from the bus as before. The horn goes through scriptOnibus.TocaBuzina(Input.GetButton(strHorn)), called every frame. TocaBuzina presumably starts and stops the sound by the flag, which makes hold-to-sound work. Everything new that touches scriptOnibus sits under one null check, so the component still works without a bus.

For steering, I write inputVolante = steerInput only when the scheme is not a screen scheme. In the screen schemes (setasNaTela, tilt2, volante3), LeVolante already reads inputVolante. Writing it back there would feed its own output into the next frame and fight the screen controls. That check now appears in both places, so I'll move the esquema comparison into a small static helper, EhControleDaTela, and use it in LeVolante and Update.

The VPP input script needs the same treatment. It should publish the steering the same way, and also inputFreio through a LeFreio helper. It should call TocaBuzina too, and it gets its own copy of the screen-scheme helper. VPP handles gears itself through its automatic, so it needs no throttle gating. I'll also update the class summary to mention the horn, the gear and the steering publishing.

Tests should load the bus scene with EVP. Then: hold Throttle and a steering axis, and check that the bus moves at a plausible speed and that busSteer matches the axis. Braking should slow it. Holding Horn should play ASsomBuzina, and releasing it should stop it. A gear test should press Automatic Reverse and check that NDR becomes 2. Ideally there is also a check that N or an engine off leaves the bus stationary under throttle, and that R moves it backward.